The procedure that parses the DGI ACKCFE response XML can hang forever when the response is truncated or malformed. If a closing tag it waits for never shows up, the parse never finishes. Those tags are ACKCFE_Det, MotivosRechazoCF, ObsCFC and InfoRespOri. A bad or cut-off reply from the tax authority should not freeze the process. The parser should stop cleanly at the end of the input and keep whatever it has read so far. The sibling procedure that parses the same structure needs the same behaviour, so both stay consistent.

Right now the parser builds each ACKCFE_Det item by calling AV9XmlReader.Read() and then looping until the reader's Name equals "ACKCFE_Det". Nested blocks follow the same pattern. Rejection reasons loop until "MotivosRechazoCF", observations until "ObsCFC", and the original-response info until "InfoRespOri". Each loop's only exit is that name comparison. The comment above the outer loop says that when the tag is missing, it keeps reading until the reader stops producing nodes with that name. Once the reader hits the end of the input, the name probably stops changing, so the test never becomes false and the loop spins forever.

The fix is to add an end-of-input guard to every one of these loops. Each loop should continue only while the name differs and AV9XmlReader.EOF is false. I considered adding a depth or iteration counter, or checking NodeType for an end element. EOF is the condition that actually describes "the tag never arrived," and it is already on the reader. It also leaves normal parsing untouched: well-formed input still exits on the name match exactly as before. I also update the outer loop's comment so it says the loop stops at the end of the input.

On edge cases, the inner loops run inside the outer one. When an inner loop exits on EOF, control goes back to the outer loop, and that loop must also see EOF and stop. This is why the guard goes on all four loops and not only the outer one. A partially filled item may still be added to its collection after an early exit. Whether that happens depends on the code after each loop, and I still need to look at it. The other procedure that parses this same structure has the identical four loops and needs the same guard.

For tests, I'd feed in a document truncated inside each of the four blocks and assert that the procedure returns instead of hanging. A complete, well-formed response should still produce the same items, reasons, observations and InfoRespOri values as it does today.